Permission checks in the WinForms screens pass bare numbers to `Utility.CheckOperation`, such as 1901 for product cost and 1302 for sales amounts. These numbers are repeated across many forms. A reader can't tell which permission a check refers to without looking the number up, and a mistyped number would quietly check the wrong permission. I want every one of these checks to refer to its permission by a readable name.

Nothing the user sees should change:
- the same cost column is hidden,
- the same fields are masked,
- the same zeros are exported,
- all of this happens under exactly the same conditions as today.

In this form the literal 1901 appears in several places, with differing effects when `Utility.CheckOperation(1901)` returns true:
- The constructor hides grid column 6.
- `BindList` replaces the cost text with "*****".
- Two stock dialogs get `HiddenPrice` set from the same call.
- The export writes 0 instead of the cost in three branches: per-stock product rows, spec-variant rows, and plain rows read from the grid.

Every one of these checks repeats the magic number. Elsewhere, product edit and copy forms repeat 1901, and a stock list uses 1302 for sales amounts.

I'll replace each literal with the matching member of the operation code enumeration in `Evmenia.DranoNo.Components.Enumerations`: `产品资料_查看成本价` for 1901 and `销售金额查看` for 1302. Each member is cast to int because `CheckOperation` takes an int. I considered two alternatives:
- A private const in each form would only move the number around.
- An enum-typed overload of `CheckOperation` would be neater, but it touches `Utility` and every caller at once.

The cast keeps the signature and the runtime value untouched. The change only holds if the enum members really equal 1901 and 1302, so I'll confirm those values before relying on them.

Several files need the `using` for the enumeration namespace. This form probably does too, unless it already imports it, and I'll check that it compiles. Other forms that still call `CheckOperation` with a raw number need the same treatment so nothing is left inconsistent. The existing comments mention "operation 1901". They stay accurate as long as the enum value matches, so I'll leave them.

One thing worth flagging: the member name reads like "view cost price", yet a true result masks cost. That polarity is unclear and deserves its own look. I'm deliberately not changing what the check returns here.

Since this should change nothing at runtime, a test should pin down two things. First, that `(int)OperationCode.产品资料_查看成本价` is 1901 and `(int)OperationCode.销售金额查看` is 1302. Second, at form level, that the operation being granted still hides column 6, masks the cost text, sets `HiddenPrice`, and exports 0 for cost, and that the opposite case still shows real values.